The DataManager project does not build because of how some of its code refers to its database entity types. One method builds lists for bulk processing, and its declarations name actorlinkmovie, duration, file, movie, resume and the related link and info entities under the Dorsavan.MediaDatabase.Storage namespace. Those types are declared in Dorsavan.MediaDatabase.DataManager, so the declarations do not resolve. Several files also import namespaces the project does not reference. I want these references corrected so the project compiles, without changing what the method does.

The method begins by setting Result to true. The comment says any error is rethrown from the catch block, so in practice it only returns true. Before the try block it creates ten lists for bulk processing: MoviesWithoutPath, MoviesWithoutMediaInfo, FilesWithoutPath, and so on up to VideoDataWithoutMediaInfo2. Each list is typed with a fully qualified name under Dorsavan.MediaDatabase.Storage. The entity classes that matter here, such as actorlinkmovie, duration, file, filesmediainfo, genrelinkmovie, movie, moviecollectionlinkmovie, movieinfo, resume and usergrouplinkmovie, live in Dorsavan.MediaDatabase.DataManager, the same namespace this method's file declares. So the compiler cannot find the Storage-qualified names. That is why these declarations fail.

The simplest fix is to change the qualifier on every declaration to Dorsavan.MediaDatabase.DataManager. I could drop the qualifier altogether, because the file already sits in that namespace. But Dorsavan.MediaDatabase.Storage is imported in many sibling files, and if that namespace ever declares a type with the same short name, a bare name becomes ambiguous. Keeping the full qualification avoids that. It also keeps the lines in the same form as before and keeps the edit mechanical. The variable names are odd ones, like VideoDataWithoutMossingEntryInThePaths, and they don't match the types they hold. I am leaving them alone, because renaming them here would mix a cosmetic change into a build fix.

The same build problem appears in other files, so this one file is not enough. Several files import namespaces the project does not reference, such as Dorsavan.Common, Dorsavan.Storage, MediaManager, and various Dorsavan.MediaDatabase.Common sub-namespaces. Those imports need to go. In the schedule-purge file, the code depends on schedule lookups and ScheduleType members declared in the TV-server database code. I want to place those methods behind a TVSERVER_DATABASE conditional rather than delete them. The same file compares DataSourceType against an enum value that needs to point at Dorsavan.MediaDatabase.Common.DataSourceType. The recording-type and isSynchronized values also need an enum home inside DataManager. Those values are TV = 1, Radio = 2 and NO = 0, YES = 1, matching StorageHelper.eRecordingType and StorageHelper.comboYN.

Edge cases are limited, because only the element types of the lists change. Their contents, the try/catch flow and the return value stay the same. I still need to check the code after the declarations. If it adds objects created from Storage types, or passes these lists to methods expecting Storage types, it will now fail at compile time instead of at the declarations. I'll look through the rest of the method for that. Any code that stays excluded under TVSERVER_DATABASE will not be compiled now, so its callers probably need a check as well.

For tests, the first thing to confirm is that the project builds without the TVSERVER_DATABASE symbol. After that, a test should run this method against a small SQLite store containing known orphaned rows. It should confirm the method still returns true and leaves the expected rows behind. A second test should confirm that an exception inside the try block is still rethrown, not swallowed.